When the button selection is cleared, for example on a tab change, the editing page for the current control stays enabled even though no button is selected. Edits made there have no button to apply to. With no selection, the page should always be disabled, whatever caused the selection to clear.

The routine that repaints buttons for a tag (probably `UpdateButtonStatesByTag`) clears `_btnOriginalBackground` and sets `CurrentSelectedBtn` to null. It does not update the page's enabled state. Only two callers follow it with `UpdateCurrentControlEnabledStatus`: the one that replaces the state dictionaries and the one after `RefreshCurrentControlData`. Any other path into the repaint, such as a tab switch, leaves the page enabled with nothing selected. The comment at the first caller already assumes that clearing the selection disables the page. That is only true because that caller does it by hand.

I will call `UpdateCurrentControlEnabledStatus` inside the repaint, right after `CurrentSelectedBtn` is nulled and before the per-tab painting. It probably reads the current selection, so it must run after the reset. This ties the disabled state to the reset itself, and no new caller can forget it. The two explicit calls then repeat the work, so I drop them. A test should clear the selection through each path, including a tab change and the case that disables everything on tab 4. It should check that the page is disabled every time.